At the start of a game, the species announced as "next" can already appear among the first species placed, which defeats its purpose. Also, when every species is already on the board, choosing the next species breaks. The announced species should always be absent at the start, and the choice should not fail when all are present.

When a strata is set up, c_strate is drawn and candidate species are picked from v_tab_race_possible, which lists all eight species 0–7. c_next_race is not excluded, so the species shown on the mask can be spawned right away. The fix is to drop c_next_race from that list before drawing. c_next_race probably already holds its value at that point; that still needs a look. A test can fix a seed that produces this collision and check that Get_Tab_Race()[Get_Next_Race()] is 0.

Determine_Next_Race builds v_ensemble_race_absente and indexes it with Random.Range(0, Count). When no species is absent, Count is 0 and the index is out of range. I could pick any species at random instead, but keeping the current c_next_race is the simplest choice and keeps the mask texture consistent. So I guard the assignment with Count>0. A test can mark every species present and check that the next species stays unchanged, for example stays 5.